Friends tables cannot be played because the gameplay view has no screen for them. A player joining a friend's table has nowhere to type the room code. A host has nowhere to see the code to share. Nobody sees the room they are waiting in. The view needs a friends screen with a panel for each of these states, plus a code field and a Join button, so that online friends games can start.

The gameplay view builds every in-game screen into inGameUiManager.screens, indexed by InGameScreens. That covers the result screen, the leave pop-up and the emoji screen, but nothing for PLAY_WITH_FRIENDS. The manager is getting ShowPlayWithFriendsScreen, which opens that slot and turns on only the child whose index matches the PlayWithFriendsScreen value. It then writes the message into that child's "Text". OnClickOnJoinRoom reads "JoinRoom/Code" as an InputField. So the screen must exist, and its children must match the enum's order and names.

I am building it from a "PlayWithFriends" prefab. I loop over System.Enum.GetValues of PlayWithFriendsScreen and bind "<panel>/Text" for each value, so the panel names come from the enum itself and cannot drift from it. I also bind the "JoinRoom/Code" input and set the "JoinRoom/Join" label to "Join". The manager selects panels by child index, so the prefab's child order must follow the enum's order. I note this in a comment because nothing checks it. I am not wiring the Join button's click here; that probably still needs a look in the prefab or elsewhere. A test should open each PlayWithFriendsScreen value and check that exactly that panel is active and shows the given message. It should also check that Join reads the typed code.